The comments in the OSS tax code and in a few shared model classes still carry references to an internal requirements document, things like "(Auftrag §29)", "§36", "B180" and "B330 LT". A reader of the source can't resolve these markers, they become stale as that document changes, and they clutter otherwise clear German explanations. Please remove these references from the doc comments and inline comments so each comment reads on its own. Keep the meaning and the reasoning the comments give. Code behaviour must not change in any way.

In the OSS receipt-mapping class, `OssBelegPositionen`, several comments end with a citation to an internal spec section. The class summary, the `CodeVersandNichtZugeordnet` summary, and the shipping guard comment cite §29. The duplicate-key comment and the `SatzSchluessel` summary cite §28. The sibling files follow the same pattern with §21, §26, §27, §34, §35, §36, §41 and §96. The customer-group and business-figures models use B-numbers instead. None of these point to anything inside the repository, so the explanations should carry themselves. The text in each comment already says why: shipping must not silently drop out, duplicate keys must not be treated silently as "already recorded", and the key is an integer and not a float.

I'm editing comments only. I'm not rewording them or deleting them whole. Where the marker is a parenthetical at the end of a sentence, I drop the parenthetical and keep the sentence. Where it is woven into the sentence, I make the smallest rewrite that keeps the sense. `SatzSchluessel` keeps "(Schluessel, kein Fliesskommawert)". The Aufbewahrung remark becomes "Das stille Verhindern ist verboten". "Optional im Sinne von §27" becomes just "Optional". "iPad vor B181" becomes "iPad". The quoted "Locked-Month- und sonstige verweigerte Aktionen" stays, but loses its §36 prefix. I leave the error-code strings, the method signatures and all logic alone.

A few edge cases need care. Markers can sit inside XML doc tags such as param descriptions and summaries, so the tags must stay well-formed. I also shouldn't touch the arrow and dash entities. After the edit I should grep the whole solution for "Auftrag §", "§" and "B1"/"B3" patterns to find remaining occurrences in files I haven't opened yet. No new test is needed, because nothing executable changes. The existing tests should still pass unchanged, and the build should report no new XML doc warnings.